The nesting profiler works through the shape class's members, and those members have short, opaque names that say nothing about what they hold or do. Reading the placement loop, the small-hole filter, or the coverage calculation means guessing which member is the outline, which is the list of holes, which is the list of candidate angles, and which call rotates or restores the points. This makes the nesting code hard to review and easy to break. The wanted outcome is that every shape member used by the profiler and its callers has a descriptive name, and nesting behaves exactly as it does now.

The profiler reaches into PathShape everywhere. QueueInitial, AddFinished and SetActive set ipo to a PolygonKind and call iqw with scale, gap and flags. The placement step sorts Pending by ipz descending, then by iph. For each value in iql it calls iri to rotate the points and, in the serial path, irj to undo the rotation. It writes ips and ipt, then calls irh with ipt by reference. FilterSmallHoles reads ipi, iqa and ipj. The center-origin logic calls iqo, ComputeCoverage calls iqp and iqt, and the warning text uses ipl. None of these names carry meaning, so every reader has to work out each member's role from how it is used.

I want to rename these members on PathShape to what they are. ipo becomes ShapeKind and iqw becomes Rebuild. iql becomes CandidateAngles and ipu becomes CurrentPoints. irc becomes ReversePoints and ipz becomes Priority. iph is the flag that NestingTask sets on copies, so it becomes IsLinkedCopy. iri and irj become RotatePoints and RestoreBasePoints. ips and ipt become Rotation and PlacementOffset, and irh becomes Move. ipl becomes Label, ipi becomes Outline, ipj becomes Holes and iqa becomes SmallestHoleArea. iqo, iqp and iqt become GetCenter, GetSize and GetPlacedPolygons. The same pass covers ipg as Id and iqz as BuildCandidateAngles, which NestingTask uses, and GeometryUtil.afzn as IsCounterClockwise at its call sites.

I am choosing a pure rename over wrapping the old members in new, well-named properties or helpers. Wrappers would leave two names for every concept and invite the old ones back. A rename keeps one identity per member and lets the compiler find every use. I am also not touching the logic. The sort order, the locking around results in the parallel path, the rotate-then-restore pattern in the serial path and the PickBest tie handling all keep their current meaning.

There are a few details I have to keep intact. Move takes its offset by ref, so PlacementOffset must stay a field and not turn into a property, or that call stops compiling. Holes is reassigned in FilterSmallHoles, and Id and IsLinkedCopy are set in object initializers in NestingTask, so these members need to stay writable. A property only works here if it keeps a setter. The empty-angle fallback that adds 0.0 appears in both QueueInitial and the placement step, and it has to survive in both places. Several comments still mention ipz, iph, irc, ipu, ipt, iqo and afzn, so they will read oddly after the rename and probably need a follow-up pass.

Other callers have to follow. NestingTask uses ipg, iph, ipi, ipj and iqz, and it reads the engine's pending list. Any other project code that touches these PathShape members, including the shape class itself, will also need updating, and a full build should surface those uses. Reflection or serialization by member name would not show up as a compile error, so that still needs a look.

Since the goal is identical behavior, tests should fix the observable outcomes rather than the names. For a fixed set of parts and sheet, placement positions and rotations should stay the same with UseParallel off. Pending should sort by Priority descending with linked copies after originals at equal priority. A part with no candidate angles should still be tried at 0.0. A counter-clockwise sheet should be reversed when it is set active. FilterSmallHoles should drop only holes whose absolute area is not above the smallest outline area. ComputeCoverage should return 0 when nothing is finished.